Several server calls made during project checks and game publishing crash when the reply is empty, null, or missing an expected field. The project authorization check, the publish-failure path and the update-log upload all read the reply's fields blindly. A network hiccup or an odd server answer therefore throws instead of showing a proper failure. In the publish case, the exception is swallowed and publishing carries on as if nothing went wrong. Missing or empty replies should be handled as ordinary failures, with the usual default message where one exists.

Today the project authorization check calls jsonToHash on the reply to check_proj_auth and converts hash["ret"] straight to an int. If the request fails and the hash is null, or "ret" is missing, that throws. The same happens inside the branches: "super_flag" in the success case and "code" in the failure case are dereferenced without checks. In the publish routine, the else branch reads hash["msg"].ToString(). Its own comment says that when the response is null this throws, and an empty catch then lets publishing continue to CheckFiles. That is the worst outcome, because a failed publish is silently treated as a pass. The update-log upload passes the PutUrl result to GetString with no null check and then reads hash["code"] directly.

The root cause is the same everywhere: the code assumes the server always answers with a well-formed object. I don't want a larger try/catch around each call, because a catch that hides the failure is exactly what causes the publish problem. Instead I guard each read at the point of use. In the auth check, a null hash or a missing "ret" becomes -1, so execution falls into whatever the switch already does for unexpected values. Probably that is its default branch, which I still need to confirm. A missing "super_flag" means "not super user", and a missing "code" becomes -1, which lands in the existing generic-message path rather than the 182 or 28 cases.

In the publish failure path, a null hash or missing "msg" yields an empty string. The existing IsNullOrEmpty check then substitutes the default publish-failed text, so the user sees a real failure message. The code then continues into the pGameFlag handling instead of throwing. For the update log, a null or zero-length byte array returns false before decoding, and the code-5 comparison first checks that "code" exists. Whether jsonToHash itself can return null for a non-empty but malformed body, and whether "msg" is always present when the code is 5, both still need a look.

Tests should cover each endpoint returning null, an empty body, and a JSON object without the expected keys. The auth check should produce -1 without throwing and should not set isSuperUser. The publish failure path should show the default message instead of proceeding. The update-log call should return false on an empty reply. A normal well-formed reply should behave exactly as before.